The encoder UI resource keys are being renamed from the cl0NessyFunctionElementsEncoderUI… prefix to cl0DorrerenFunctionElementsEncoderUI…, in line with the Dorreren FE namespaces already in use. This SSI V2 encoder plausibility and position-range logic still looks up its UI texts under the old names, so it falls out of step with the renamed resources. It needs to use the new names so that the max-encoder-increment error messages keep building and keep showing the same localized text as before.

In this class, the constructor builds one shared `_errorMaxEncIncNotMultiple` UIDataError and both getters reuse it. Its text comes from `StringHelper.SafeFormat` over the SsiV2EncoderMaxEncoderIncrements template, with the InfoMaxEncIncRange and ParameterWrapAroundPeriod labels as arguments. Further down, a second UIDataError is built when the max increments are smaller than the position data. It formats the MaxEncoderIncrementsNotSmallerPosData template with the ParameterMaxEncoderIncrements and PosDataWidthV2 labels. All six lookups go through `_resources` properties named with the cl0NessyFunctionElementsEncoderUI prefix. That prefix is going away across the encoder UI resources.

The fix here is simply to point each of the six properties at its cl0DorrerenFunctionElementsEncoderUI equivalent. The suffixes, argument order and formatting stay as they are. I don't want to add aliases or keep both names. Related files switch to the same prefix in the error-reason switch, the wrap-around config logic and the report chapters, and a split naming scheme would just drift. The only thing that changes is which resource names get looked up. What each message says, and when it is raised, stays the same.

This only holds if the resource definitions really carry these exact Dorreren-prefixed keys. I still need to check that, and any other file that refers to the old names has to move as well, or the build will catch it. A useful test formats both errors and checks the text against the resource strings, including the placeholder order.